Camera setup code and the language preference setting pass null with explicit casts that add noise. The camera install code also imports the Vmd1 motion-detection namespace just for such a cast. Clean this up so it reads simply and behaves exactly as before.

In the install-cameras code, the call that takes vapixCamera, deviceCapabilities and recordConfig passes a motion-detection window argument as (MotionDetectionWindow) null, followed by true and ct. That cast is probably the only thing in this file that needs CameraCompanion.Recordings.MotionDetection.Vmd1, so dropping it lets the using go too. The PreferredLanguage constructor likewise calls base((string)null) on ApplicationSetting<string>. I could keep the casts behind a fully qualified type name or a named argument, but if only one overload fits, a bare null is clearest.

The risk is overload resolution. A cast on null usually exists to choose between overloads. I still need to check the called method and the ApplicationSetting constructors. A bare null must not become ambiguous, and it must not quietly bind to a different overload that takes another reference type at that position. A test should confirm the install path still records with no motion-detection window and the true flag. It should also confirm PreferredLanguage still starts with a null value.